Selecting a unit that has no alert marker, or no normal selection marker, throws a null reference error, because the selected branch assumes both markers exist. Units that lack one marker should select cleanly and still show whichever marker they do have.

When isSelected is true, the code activates selectionIndicator or selectionAlertIndicator depending on ShowProblem, and deactivates the other. It calls SetActive on both without checking for null. The deselected branch already guards selectionIndicator with a null check, so a unit missing a marker is already expected there. In the selected branch, though, it still crashes.

I plan to give each marker its own null check, as the else branch does. Each marker is then set from ShowProblem directly: the normal one to !ShowProblem and the alert one to ShowProblem. This keeps the "exactly one marker" behaviour and drops the duplicated if/else. If a unit lacks the alert marker, nothing shows while ShowProblem is set, which seems acceptable, although a fallback to the normal marker is a possible alternative. A test should select a unit with each marker missing in turn, under both ShowProblem values, and confirm there is no exception and the right marker is active.